Several local names and one method name in the Exchange profile and mailbox-discovery code are misleading or meaningless. A variable that holds the resolved Exchange server name is called an "option", a sanitised mailbox name carries a misspelled abbreviation, an error buffer has a stray numeric suffix, and the method that reads the alert settings file is just "GetValues1". Anyone debugging connection failures or alert handling has to trace each value to learn what it means. The names should say what each value holds, and behaviour must stay exactly the same.

The profile-check path resolves the Exchange server in stages and keeps the result in `strExchangerOption`. It first tries `getHostName(strExchangeIP)`. If that gives an empty string, it calls `GetServerNameUsingEWS` with the current `iSchemaVersion`, then, if that also returns empty, again with schema 1, and sets `iSchemaVersion = 1` only if that second call succeeds. After a successful EWS connection it may also read the `X-BEServer` response header into the same variable. It logs the value as "Computer Name", fails with "The server is not operational." when it is empty, and passes it to `GetExchangeServerDetailsUsingPs` and `GetAllMailboxListUsingPowerShell`. At every point the variable holds a server host name and never an option, so `strExchangeServerName` is the honest name. The assignments, the empty-string checks and the `irequestVersion >= 14` condition all stay exactly as they are.

The alert loader calls `GetValues1(m_strAlertFilePathName, ref strIsAlert)` and puts the result into `m_objListAlert`. The "1" says nothing about what comes back. Since the result feeds the per-account alert list, `GetValuesPerAccount` describes it better. This is the one rename that reaches past a method body, so the method's declaration has to change with it, and probably other call sites too. I still need to search the project for every use of `GetValues1` before the build will pass. A plain text search is worth running as well, in case the name turns up in reflection, logging strings or comments.

In `MatchSpecialChar`, `strFnlMBNMae` becomes `strFinalMbName`. The logic stays as it is. Each `while (m.Success) { ...; break; }` runs its body at most once, so each loop is really an `if`. Rewriting them is tempting, but it would mix a control-flow edit into a rename and make the change harder to review, so I leave them alone. The method replaces every `<` with `LEP_SYML` and every `>` with `LEP_SYMG`. The mailbox-list code elsewhere replaces only `"> "` (a `>` followed by a space). That mismatch is worth a separate look, but it falls outside a rename.

In the subscription block, `strErrorMsg1` becomes `strErrorMsg`. The one real risk in this change is name shadowing. If the enclosing method already declares a `strErrorMsg` parameter or local, C# rejects the redeclaration in a nested scope. I need to check that method's signature and earlier locals before settling on the name. The compiler will catch a clash, but I would rather confirm it by reading the code.

The companion files use the same approach: loop variables such as `Mailboxes` become `psMailbox`, throwaway error locals like `qq` and `mm` become `strError`, and MAPI property definitions get names matching their tags. The prefix style (`str`, `m_`, `i`, `b`) stays consistent across all of them. I am not renaming public members beyond `GetValues1`, and I am not touching log text such as "Computer Name : ". Anything that parses the logs keeps working.

Testing is mainly about showing nothing changed. The solution must build cleanly, which shows no `GetValues1` reference is left and no `strErrorMsg` clash exists. A small unit test for `MatchSpecialChar` should fix its current output: "A<B>" becomes "ALEP_SYMLBLEP_SYMG", and a name without angle brackets comes back unchanged. For server discovery, one run against a reachable server and one against an unreachable one should still log the same "Computer Name" line and give the same "The server is not operational." error. An alert file with the alert flag set to true should still fill the alert list as before.